In the waveform streaming code, the temporary array that holds dt values for a single target is called `tempList`, yet it is an array of doubles, not a list. That makes the per-target merge back into the full result harder to follow than it should be. The name should say what the array holds, to match the clearer target-related naming being adopted elsewhere in the server API.

The current code builds a result array sized to `waveformPaths.Length`. It then loops over each target in `targetsToWaveforms`, calls `EGetWaveformDtValues` for that target's waveforms, and gets back `tempList`. It copies each entry into `dtValues` at the index that `queryPositions` gives for that waveform. The name `tempList` is misleading twice over: the variable is a `double[]`, and it is specifically that target's dt values. I'm renaming it to `targetDtValues`. Behaviour stays the same. Early return on `IsError`, the running counter `i`, and the index mapping are all untouched.

I'm keeping the rename local rather than restructuring the loop. This goes alongside renaming `targetIndex` to `targetName` in the faulting code, where the value comes from `m_targetIndexName`, so the two read consistently. It is a pure rename, so no new test is needed beyond the existing coverage that dt values return in query order across multiple targets.